When sending the mini-game score fails, the short loading overlay never goes away and the mascot never leaves, so the player is stuck on the results screen. A failed send should end like a normal send, just without awarding bonus items.

In MiniGameScoreSend I turn on the short overlay with LoadingManager.Ref.ShortTypeEnable() and send update_mini_game_score_Q. In the response handler, the branch where err is not default(GssSiteSystem.GameConnectError) is empty. Only the success branch hides the overlay and sets m_pointSendEnd. On any connection error the overlay stays up, and m_pointSendEnd stays false. Whatever waits on that flag, probably the mascot's exit, never runs. The comment above the method already records this as the current behaviour.

I could retry the send or show an error dialog. The simplest way to keep the flow moving is to treat the error as "sent": set m_pointSendEnd to true and call ShortTypeDisable in the error branch. The player then gets no bonus items, because the item-granting code only runs on success. I also need to update the comment to describe this. A test should force a connection error and check that the overlay hides, m_pointSendEnd becomes true, and no items are granted.